The trial record lives only in one encrypted file, while the enforcement record is also written to the registry under HKLM and HKCU. The trial record should be kept in the same registry places, without duplicating the enforcement store's registry-writing code.

Today LicenseEnforcementStore keeps its registry subkey and its WriteToRegistry helper private. The helper opens the subkey with CreateSubKey, writes the base64 envelope under the fixed value name "State", and swallows any failure. A null key from CreateSubKey quietly becomes a no-op. TrialStore needs to write its own envelope to the same hives. It can either copy this logic or reuse it. Copying would give two definitions of the subkey path that could drift apart, so I'd rather share the one that exists.

I plan to make RegistrySubKey and WriteToRegistry internal. WriteToRegistry will take an optional value name that defaults to the current constant, so the enforcement store's existing calls behave as before. TrialStore can then write its own value beside "State". A test should confirm that a default call still writes "State" and that a named call leaves "State" untouched. The matching registry read path probably needs the same treatment, and that is worth a look.